The XML doc comments on the hook methods in the cmplmodpg_ namespace do not match the signatures they describe. Every *_ErrHdlr method takes its exception as a parameter named ex, but its doc comment documents a parameter called exx. Two AddViewInfo hooks take a System.Collections.Hashtable yet describe htContextItems as a Dictionary<string, object>. IntelliSense and generated docs therefore show wrong information, and the compiler can warn about param tags that name no real parameter. The comments should match the actual parameter names and types. Method behaviour must not change.

Most hooks in cmplmodpg_ have an overload for Dictionary<string, object> context items and another for Hashtable context items. Each has a summary and a set of param tags. The error-handler hooks take the exception as ref System.Exception ex. This holds for SetDataItem_ErrHdlr, PerformTask_ErrHdlr, UpdateScreenData_ErrHdlr, PreProcess1/2/3_ErrHdlr, GetContextValue_ErrHdlr, SetContextValue_ErrHdlr, GetScreenData_ErrHdlr, GetTaskData_ErrHdlr and GetDisplayURL_ErrHdlr. Their param tags all say name="exx", so the documentation points at a parameter that does not exist. One body even has a comment noting that the hook's own exception parameter is already named ex. The signature is settled, and only the doc is out of date.

The mismatch has real cost. The C# compiler checks param names when it produces XML documentation. It probably warns about each exx tag, and it may also warn that ex has no param tag. Tools that read the generated XML show no description for ex. The AddViewInfo_After_Context and AddViewInfo_End hooks have a separate but similar problem. Their signatures take ref System.Collections.Hashtable htContextItems, but the prose in the tag says "Dictionary<string, object>". The name attribute is correct there, so that case will not trigger a compiler warning, but a reader gets the wrong type. This looks like text copied from the Dictionary overload that was never adjusted.

The choice is which side to change: the comment or the parameter. The parameter names are part of the public hook surface. Callers can use named arguments, and the framework may bind to these hooks by convention, so renaming ex to exx could break things. Renaming would also clash with local catch variables, as that comment suggests. So the docs move to match the code. For the two AddViewInfo hooks I am copying the wording already used on the other Hashtable overloads: "Hashtable: HashTable containing context information". That way every Hashtable variant reads the same.

Edge cases are minor. Some ErrHdlr methods have no context-items parameter at all, such as GetTaskData_ErrHdlr and GetDisplayURL_ErrHdlr. Their exx tag still needs the same fix, and the other tags on them are already right. I must not touch the method signatures, bodies, or the `sTargetURL = ""` initialisation in PerformTask_ErrHdlr. This is comment-only work. I should also look for any other Hashtable overload that still says Dictionary, or any other method with a leftover exx tag, elsewhere in the file. The places I know of are the ones listed here, but a search for "exx" and for "Dictionary<string, object>:" next to Hashtable signatures will confirm it.

Nothing else has to change. The parameter names stay the same, so no caller, reflection lookup or configuration that refers to these hooks is affected. If the project treats documentation warnings as errors or suppresses them, that setting stays as it is. This change only removes warnings.

There is no runtime behaviour to test. The useful check is a build with XML documentation generation turned on. It should produce no warning for a param tag that does not match a parameter on these methods, and the generated XML should describe ex on every error handler. A quick grep that finds no remaining exx tags is a cheap guard. So is a check that no Hashtable-typed htContextItems is documented as a Dictionary.